Two failures block story mode. Playing an animation clip that is not in the cached per-clip state table does nothing, even when the Animation component has that clip. Parsing muzzle-direction data throws when the text is missing. Both should work so that stages play correctly and tests can run.

Play looks up animName only in mClipStates, which is filled from an enumeration of the Animation's states. A clip the enumeration did not list therefore fails the lookup, and Play treats it as unknown. I'll fall back to indexing mAnim by name when the dictionary lookup fails. That indexer returns null when the Animation lacks the clip, so the existing "not found" path still handles unknown names. Rebuilding mClipStates or re-enumerating on every miss would cost more and might still miss the clip. The fallback gives a bare AnimationState, not a List, so it goes through the non-list branch.

The muzzle-direction parser calls text.Split, which fails when text is null. Treating null as empty just leaves mMuzzleDir as an empty dictionary. A test should pin down two things: Play resolves a clip that is present on the Animation but absent from mClipStates, and parsing null text yields no entries without throwing. The new story tests probably exercise both paths.